Scripts reach shared components such as FaddingMenu and References through the verbose generic accessor SingletonForScripts<T>.Instance. Callers should instead be able to use the class's own Instance directly, as GameManager and SoundManager already do, so singleton access reads consistently and is less noisy across the codebase.

In MenuManager, the back-navigation paths for the LEVELSELECTIONMENU state and the branch above it schedule SwitchPreviousMenuInvoke after Variables.fadding_time. They then start the fade through SingletonForScripts<FaddingMenu>.Instance.FadeInOutEffect(). Elsewhere the same wrapper is used for References, while GameManager and SoundManager already expose a plain Instance. That leaves two styles for the same idea. I am making FaddingMenu and References expose a static Instance themselves. Every call site then shortens to FaddingMenu.Instance and References.Instance.

This affects many scripts, so I have to update every use of SingletonForScripts<...> in one go, or the project will not compile. I still need to check whether anything else depends on the generic wrapper before I remove it or leave it in place. The behaviour must not change. Each call should still resolve to the single live object in the scene, and the fade should still start right away, ahead of the menu switch that is delayed by Variables.fadding_time. A test should check that pressing back from level selection still fades and switches menus. It should also confirm that References.Instance returns the same player and HUD objects as before.